On the Tools page, switching language while the window is narrow makes the header art appear even though the content is under 1000px wide. It should stay hidden. The art should follow the same width rule whether the page shape changes from a resize or from a language change that no resize follows.

OnContentSizeChanged shows HeaderArt or ToolsArt only when the new content width is at least 1000, choosing which one by _isRepair. ApplyPage also sets both art elements, but it uses only the repair flag and ignores width. When a language change calls ApplyPage and no size change follows, one piece of art becomes visible on narrow content and stays that way until the next resize. The comment in OnContentSizeChanged even treats this as a known gap.

My fix is for ApplyPage to apply the same width rule itself, reading ToolsContent.ActualWidth, instead of raising a layout pass or routing through the size handler. Then whichever path runs last leaves the art correct. I'll reword the comment so it says the two places now agree. Before the first layout, ActualWidth is probably 0, so both art elements start collapsed until SizeChanged fires, which seems fine. A test should check three things: a language switch at widths just under 1000 keeps both art collapsed, at exactly 1000 the art shows, and in each case the art matches the repair or tools shape.